When the processing dialog e-mails the signed files, it ignores the mail settings the user configured in the e-mail control that opened it and sends with default, unconfigured settings. Sending should use that user's own mailing settings so that mail actually goes out as they set it up.

Today the sending routine builds a brand-new DallalinEmailControl into sc before assigning the body from gBody and reading gDeducteeDetails. That fresh instance has none of the configuration the user entered on the control that launched FormProcess, so the send runs on defaults. The fix is to give the form a Friend field, obj, that the caller can set to its own control before showing the dialog, and have the routine use obj instead of constructing a new one. Keeping the default New instance on the field means a caller that never assigns it behaves as before rather than hitting a null reference.

I could copy individual settings into more g-prefixed globals like gBody and gSignedPath, but handing over the whole control carries every setting at once and stays correct if more are added. The opening code still has to assign obj, which needs a look. The same change is wanted wherever else FormProcess declares obj. A test should pin down that a setting on the caller's control reaches the send.